The source resolver container cannot resolve an IProjectCodeDownloader, so fetching project sources and binaries from repostore fails at resolve time. When cloud storage is switched on, no default IStorageClient is registered either, so anything that needs one breaks. There is also no way to keep command execution output in storage. I want the code downloader and its repostore gRPC client wired up, a default storage client available when cloud storage is on, and command output storage that can be turned on from the storage configuration.

Today the module registers things like CustomConverter and then calls RegisterStorage. RegisterStorage calls builder.RegisterConfiguration<IStorageConfig>() twice: once on its own and once to capture storageConfig. The first call is redundant, so I'll keep only the one whose result is used. The configuration is read while the container is built, so the storage choice is fixed once it is built. When cloud storage is off, both the default IStorageClient and the one named MANIFESTS become NullStorageClient singletons. When it is on, nothing is registered, and any consumer of the default IStorageClient cannot be resolved.

I'll add an else branch that registers FolderStorageClient as the default IStorageClient singleton, and update the comment to match. Still inside RegisterStorage, I'll use storageConfig.EnableCommandOutputStorage to decide whether ICommandExecutor gets the WriteToS3 decorator. A decorator leaves the underlying executor unchanged and makes the feature a pure configuration switch, with no changes at call sites. ProjectCodeDownloader needs the repostore gRPC client. I'll register RepostoreSourcesFetcherServiceClient as a single instance over a GrpcChannel built from ISourceResolverConfiguration.RepostoreGrpc, so one channel is shared. The downloader itself will be InstancePerDependency.

In ProjectCodeDownloader, the presigned-URL download declares the HttpResponseMessage with a using declaration while returning its content stream. That probably disposes the stream before the caller reads it, so the using has to go. A missing binaries URL should throw ProjectBinariesDownloadException so callers can tell it apart from a missing sources URL. Tests should check that IProjectCodeDownloader resolves, which IStorageClient is the default for each cloud-storage setting, and whether ICommandExecutor is decorated depending on EnableCommandOutputStorage. Whether the MANIFESTS named client resolves when cloud storage is on still needs a look.